The design-time sample data for the product edit window gives wrong property types. "SampleString" and "SampleEnum" come out with no type, so the designer preview does not show them as a string and an enum. Both samples should carry their real types so the preview matches runtime.

The design-time view model builds a dictionary of PropertyValue entries and fills each Type with System.Type.GetType from a name string. Two of these lookups return null. "System.Sring" is a typo. "GarrolorUpdater.Models.Enums.VersionLocationTypes" is given without an assembly name. Type.GetType with an unqualified name only searches the calling assembly and mscorlib, so it probably can't find an enum that lives in another assembly. The fix is to spell String correctly and to add ", GarrolorUpdater" to the enum's name. That assumes the assembly really is named GarrolorUpdater, which I still need to check.

The code itself suggests another route: use typeof for both. That would fail at compile time instead of quietly giving null. But the design data may be written with strings on purpose, to avoid a project reference, so I keep the current form and only fix the names. Nothing else has to change. A quick check could assert that both GetType calls return non-null types.